The test suite's helpers carry small readability problems. The free-port helper uses a one-letter variable, and a PLC write test keeps an error string it never reads. This noise makes the tests harder to scan. The cleanup should tidy these spots without changing any test's behaviour.

FreePort opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The variable is named `l`, which reads like the digit 1 at a glance, so I'm renaming it to `listener`. In the test that stops the slave and then expects PLCWrite("int16", "DB1.100", 0, "8", ...) to fail, the `out string error` is declared and never used. A discard (`out _`) states that plainly and probably avoids an unused-variable warning. The assertion that ConnectStatus turns false afterwards stays as it is.

None of this changes behaviour. The port is obtained, released and returned exactly as before, and the write still has to return false. It belongs with the other tidy-ups across the tests: the shared KeyPath constant, FormHost.WaitFor in place of hand-rolled polling, and the Type helper renamed to TypeInto. The existing tests passing unchanged is the check here; no new test is needed.